The add-in loading API has a misspelled parameter name: "addinDirectroy" instead of "addinDirectory". It shows up on the public add-in loading interface and on the manifest loading interface, so callers see it in IntelliSense and in the XML docs. Any caller using named arguments has to type the wrong spelling. The private field and helper parameters in the manifest loader share the typo. Please fix the spelling everywhere without changing what loading does, so the API reads correctly and stays easy to search.

The manifest meta loader stores the directory passed to LoadManifestMetaList in the private field _addinDirectroy. It does this because the async path calls the parameterless GetManifestMetaList. That method hands the field to GetManifestFileList and to GetManifestMeta. GetManifestMeta then builds FullPath by plain concatenation of the directory, the manifest's Path, a backslash and the DllName. The same misspelling runs through the field, the public method parameter, the GetManifestMeta parameter, and the two interface declarations. The LoadAddIn implementation that forwards to LoadManifestMetaList has it too.

This is purely a rename, and I want behaviour to stay exactly as it is. The concatenation logic, the null check on the file list, and the sync/async branching all stay untouched. I am only correcting the identifier in every place it appears within these types. The one thing that can break is callers that use named arguments such as addinDirectroy: "...". Those stop compiling once the parameter name changes, so I still need to search the rest of the solution for that spelling, including callers outside these files. I also need to check whether any XML doc param tags reference the old name, so the docs don't go stale. Interface and implementation parameter names should match, so I rename both sides together.

No functional test is really needed. A build of the whole solution confirms that no named-argument caller still uses the old spelling. If there are existing tests around loading add-ins from a directory, they should keep passing unchanged.